When the service detects a new local USB printer, it only registers it. Model, serial number, consumables and trays stay empty until the first timer poll, which can be a full poll interval later. Newly found printers should be queried fully as soon as they are detected, so their data is available right away. A printer that fails this first query must not stop the other new printers from being queried. The tests should cover both behaviours.

Right now, detection in checkForLokalPrinters only saves printerConfigs and printers. The details of a new device come from the periodic update. The detection test checks the Kyocera's manufacturer and deviceInstanceID, but nothing checks its model. I am giving each printer in newPrinters.list one updatePrinter(printer, PrinterUpdateEnum.Full) call right after the save. Each call sits in its own try/catch, and a failure is logged with code 502 and the printer name, so one broken device does not abort the rest. Extending the existing update path this way looks better than adding a separate query. In the detection test I assert that StandIn.Saved(StandIn.Kyocera).model is "ECOSYS P2040dn". The full update runs after printers.save, so I still need to check whether the update itself persists that model or whether Saved reads something else.

The timer test is affected too. It waited for printerMono to reach 12345, but the detection-time update now probably produces 12345 on its own, so the test no longer proves that the timer fired. I queue answers for KYO0001 with StandIn.Answer: "PAGECOUNT=12345" first, then "PAGECOUNT=12400". The test then waits for 12400 and asserts it, and that value can presumably only come from a later poll. The log check for "Drucker Bewegungsdaten Aktualisierung nach Timer" stays as it is.